When a project holds only LOCAL models, with no series and no other models, closing the window treats it as empty. It saves only the configuration and never asks about saving. That can lose LOCAL model work. Closing should treat LOCAL models like every other model kind.

myWindow_Closing decides whether the project is "empty" by checking that project.series and the plsmodels, mlrmodels, svmmodels, annmodels, pcamodels and damodels collections all have Count of zero. If so, it calls SaveConfig and nothing else. The doc comment even says LOCAL models are not part of this check. So a project whose only content is in project.localmodels is treated as empty, and the user is never given the chance to save. The fix is to add project.localmodels.Count == 0 to the same conjunction and drop the sentence in the summary that says LOCAL models are excluded.

I am keeping the existing inline chain rather than refactoring into a helper. That keeps the change minimal. If other places also decide "project is empty", they probably need the same model kind, and that still needs a look.

A test should open a project with only one LOCAL model and close it. It should confirm the save path runs instead of a config-only save. A truly empty project should still save only the configuration.